The command-line utility's code uses cryptic one- or two-letter variable and parameter names, such as the help-output writer parameter, the parsed program arguments and a search-options view model. Readers have to guess what each one is. Descriptive names would make the code easier to read and maintain, with behaviour left unchanged.

In the arguments class, WriteOptionDescriptions takes a TextWriter named o. It passes that writer to Options.WriteOptionDescriptions and then prints the return codes with Console.WriteLine. The comment above the call calls it "o" too. I'll rename the parameter to writer and reword the comment to match. The comment explains a real quirk: the option list goes to the supplied writer, but the return codes always go to the console. I keep that split as it is, because this is a rename only and not a behaviour change.

The same tidy-up covers the callers. In the program entry, the LwdpProgramArguments instance a becomes arguments, and the directory string tempString becomes repoFolder. Every later use of that string, starting with the exportLWDP call, has to follow. Elsewhere, the SearchOptionsViewModel sm becomes searchOptions. The parameter rename in C# could break callers that pass the argument by name, so that still needs a check. Tests should confirm that help output and return-code text come out unchanged.